The logger is still reached through the old SyneNix name (ZenmeRex.Logger.SyneNix.Logger) in the asset tag download and token code. It should use the current ZenmeRexLogger name, as the rest of the solution does, so the code stays consistent and keeps compiling as the old name goes away.

In this class, both the DownloadAssetTagDetails handler and the EnsureValidToken handler log through the fully qualified ZenmeRex.Logger.SyneNix.Logger.LogException. EnsureValidToken then returns false. The rest of the solution is moving to ZenmeRex.Logger.ZenmeRexLogger. That includes the web API client, the acoustic sync handler, the asset container download, the thermal imaging model and the diagnostic scope plugin, which also switches its using directive. Left alone, this file would keep depending on the old name and probably stop building once that name is dropped.

The file uses the fully qualified form rather than a using directive. I keep it that way and only swap the SyneNix segment, so nothing else in the file has to change. The messages, the exception passed along and the return false in EnsureValidToken all stay as they are. I still need to search the whole project for any remaining SyneNix references. There is nothing to test beyond a clean build and the same log output on those exception paths.